The shared model, repository, variable-setup and calculation libraries are now published under the csp namespaces (cspModels, cspRepositories, cspVarSetup, cspCalculateStructure) instead of the old pelnodex ones. lanviNix still refers to the pelnodex names everywhere, so it does not build against the current libraries. We want every reference switched to the csp namespaces with behavior left alone, so doctor lookups, print-status saves, endo mapping and the rest read and write exactly what they do today. While there, modCommon should be a static class, matching how it is actually used.

modCommon is a partial class split across several files, currently declared `public sealed partial class modCommon`. In this file, four doctor lookups call `DpQueryFirst<pelnodexModels.Cs2002.Doctor>` against "cs2002". They read Myung and Kwamok (and Saup in one of them), and two of them use `?? ""` so that a missing row gives empty strings. Other files refer to pelnodexModels, pelnodexRepositories, pelnodexVarSetup and pelnodexCalculateStructure, either through usings, through `using static pelnodexVarSetup.clsVarSetup`, or through fully qualified names such as `pelnodexModels.Cs2002.Printstatus` and `pelnodexModels.Cs2002.Endo`.

The cause is a namespace rename in the referenced libraries, so this is a mechanical rename. In this file the generic argument becomes `cspModels.Cs2002.Doctor`. Its SQL, parameter objects and null handling stay as they are. I could add a using and drop the qualification, but keeping the fully qualified form is the smaller change and avoids clashes with any other `Doctor` in scope.

Switching to `static partial class` has one hard rule: every part of a partial class must agree on the modifiers. So each modCommon file's declaration has to become static together. A static class can hold only static members, so I need to check every modCommon part for instance members or instance constructors. I also need to find anyone doing `new modCommon()` or deriving from it. The member declarations aren't visible in this file, so I have to confirm they are static.

One modCommon file also imports GrapeCity.Win.PluginInputMan. I'll drop it only if a build shows nothing in that file depends on it. The rename itself spans Printstatus Find/Save/PsSave/PsUpdate, KgsRepository, the Endo mapping helpers and several repository files. The Endo mapper copies values through reflection on `typeof(cspModels.Cs2002.Endo).GetProperties()`. It relies on the property names in the renamed assembly being identical, which probably holds but is worth checking. A test should pin down that a doctor lookup still returns the same Myung, Kwamok and Saup for a known jinchal and date, and still returns empty strings when there is no row. It should also check that a Printstatus save and find round-trips, and that Endo-to-EndoModel mapping copies the same fields as before. A full build confirms there are no pelnodex references left.